When a reward response contains a gacha ticket or item gacha ticket, handling stops at that ticket. Any rewards after it in the same response are never granted, and the follow-up steps after the loop are skipped. Every reward in the response should be applied, whatever its order.

Inside the reward loop, the GachaTicket and ItemGachaTicket branches start the draw animation, call AddReward and RefreshData on the top user info, and then `return`. That return leaves the whole method, not just the iteration. Rewards at a later index in msg.rewards are never stored. The existing comment also says the guild exp update and the done popup are skipped. So part of the bug depends on order: a ticket at the end still skips the steps after the loop, and a ticket earlier in the list also silently drops every reward after it. The fix is to use `continue` instead, so the loop moves on and the code after it still runs. The same early return sits in another view's reward loop, and I'll change that one the same way.

I want to check one thing. Once the loop finishes, the done popup may now appear alongside the draw animation. That probably needs a look to confirm they don't clash. A test should give a response with a ticket followed by another reward, and confirm that both are added and that the guild exp update runs.